Each test class repeats its own GameController lookup and its own setup for reaching the main menu. Some tests also pin tuned balance numbers, such as skin upgrade prices. Those tests break whenever the numbers are rebalanced, even though behaviour is unchanged. The catalogue test should check only lasting rules: unlock levels, bought skills and limits.

Right now the catalogue lookup test declares its own `gc` through `Find<GameController>`. It keeps a `magneto` local for skin "3" and asserts that `getCurPriceSkin("3")` is 500, then 2000 after `countSkill` becomes 2. Those figures are catalogue data that designers tune, not rules. The rules worth keeping are these. Random draws give only "2" and "3" at first. Raising `levelMax` to 20 lets "4" appear. A skin at `countSkill` 3 reports a price of -1. Once skin "3" is at `countSkill` 3 and skins "2" and "4" are at `countSkill` 1, `getRandomSkin` returns null. I am dropping the price figures and renaming the test after what it still checks.

With `magneto` gone, I set `countSkill` on `ObjectsSkins["3"]` directly. The other test classes use `gc` without declaring it, so the shared `Play` base has to provide it, together with the main-menu and online helpers that replace the per-class versions. I still need to check that every class that loses its local `gc` compiles against that shared member.